When a user is switched while a module is open, the module keeps showing the previous user's values for its nested settings. The MPO test, for example, holds the MPO settings that belong to the REM settings, and after a switch it still shows the old run count and checkbox states. Top-level settings objects already follow a user switch. Nested settings should do the same: whoever holds one should see the newly loaded user's values, and the object they hold should stay the same one.

Loading reads each settings file into the existing top-level object with JsonConvert.PopulateObject. The serializer settings use ObjectCreationHandling.Replace for every member. That keeps the top-level object, but any Settings-typed property inside it gets a brand-new instance. RemSettings.MpoSettings is one such property. An open module that took a reference to the old MpoSettings is then cut off: a later Load writes into an object it no longer holds. The global Replace is there for a reason, though. Without it, Json.NET reuses existing lists and adds the file's items to them, so I can't simply drop it.

I'll set the handling per property with a small DefaultContractResolver subclass, used as a single shared instance. Any property whose type can be assigned to Settings keeps the default handling, so the existing child is populated in place. Every other property gets Replace, as it has now. This keeps lists from growing on each load and only changes nested settings. If a child is null, Json.NET still creates one, so that case is covered. A property declared as object or as an interface is still replaced even when it holds settings. I accept that, because the check goes by declared type.

Reading in place is only half of it. Before each load, every object is reset to fresh values, and that reset has to reach into the child settings too. Otherwise a value the new user never saved would carry over. I need to check that this happens and update the comment there. The test should hold one MpoSettings reference across several switches between two users. It should check that the run count follows each user, that an unsaved ShowUcl change goes back to its default under the other user, and that GetSetting still returns that same instance.